The four-byte packet header (0x90, 0xEB, 0xEB, 0x90) is written out by hand in more than one place: the serial port's line delimiter and the packet tests each carry their own copy. If the header ever changes, these copies can quietly drift apart. The header should be defined once and shared everywhere it is used.

Right now the serial worker builds `_sp.NewLine` from an inline byte array that it decodes with ASCII. The packet-data tests declare a private static `Header` array with the same four bytes, and they use it to frame the synthetic streams for the 10 Hz packets and the 0xFC tune packet. Nothing ties these copies to what `PacketData` actually expects. So a test could keep passing against a stale header while the real delimiter has moved on. I'm exposing the header as `PacketData._Header` because `PacketData` is the class that parses the frames, and both the port setup and the tests already reference it.

The test's private constant goes away, and the test streams are built from the shared field. That way the tests check framing against the exact bytes the parser and the port use. The existing assertions stay as they are. The serial setup uses the same field for `NewLine`. The ASCII decode of 0x90/0xEB is probably lossy, but I'm not changing that here, so it still needs a look. The port's Latin-1 encoding is left alone.